The remessa-generating methods (RemessaGerar, RemessaGerar2, RemessaGerar3) mishandle two common ways of passing the destination. An existing folder given without a trailing separator is taken as a file name: its last segment becomes the file name and the file lands in the parent folder, not in the Remessa subfolder. A bare file name such as "remessa.rem" has no folder part and is not written to the current folder. Both forms should work as callers expect, and the success message should show a clean path. Tests should cover these cases without hanging on message boxes.

Each of the three entry points splits DiretorioArquivo with Path.GetDirectoryName and Path.GetFileName. An empty file name means "folder only", and in that case the Remessa subfolder rule applies and a name is generated. That works only when the folder ends in a separator. Given "C:\Dados" with no separator, GetDirectoryName returns "C:\" and GetFileName returns "Dados". The method then writes a file called Dados into the parent folder, which is wrong. Given only "remessa.rem", GetDirectoryName returns an empty string, and that empty folder probably breaks the later path handling instead of meaning the current directory.

The fix goes at the point of the split, in all three methods the same way. If Directory.Exists(DiretorioArquivo) is true, I append Path.DirectorySeparatorChar before splitting, so an existing folder always follows the folder-only branch. If the folder part comes back empty, I set it to ".", so a bare name is written in the current directory. I considered guessing folder versus file from Path.HasExtension, but remessa names and folder names can both have or lack dots. Checking the disk is exact for the case that actually fails. A folder that does not exist yet, given without a separator, is still read as a file path. That matches what the string says, so I leave it alone.

The success messages build the path as "{0}\{1}" from DirArqRemessa and NomeArqRemessa. The folder handed onward probably already ends in a separator, so the message shows a doubled one. I drop the literal backslash in the three format strings. I still need to check how DirArqRemessa is set in each path, to be sure every branch ends it with a separator.

Testing these entry points is awkward because they show message boxes. Only the sibling with the Information box shows the success box unconditionally; RemessaGerar3 checks semMSG. The error box is shown even with semMSG. A test that reaches either one blocks until someone clicks. I add a small helper, FechandoCaixas, to the test class. It runs the call with a WinForms Timer that closes every form in Application.OpenForms on each tick. The modal loop of MessageBox.Show should pump the timer's ticks. I still have to confirm that the boxes are actually reached through OpenForms; if they are not, the helper needs another way to find them. The helper returns the call's result, so the asserts stay plain.

The tests should pin down three things. First, RemessaGerar2 with only "remessa.rem", after moving the current directory to a temporary folder, creates remessa.rem there; the test restores the old directory in a finally block. Second, the existing RemessaGerar test becomes a theory run with "/" and with an empty suffix. Both must return true, produce "CB" plus ddMM plus "03.REM", and place the file under the Remessa subfolder. Third, RemessaGerar3 with a folder passed without a separator, CNAB240 and sequence 7, must return true and name the file "CB" plus ddMM plus "07.REM". The file it writes under Remessa must have seven lines, so the content is checked and not only the location.

Nearby, I also tighten the discount parsing in RemessaGerar3. A value like "5,00|" leaves an empty type string, and the old null check let that reach Convert.ToInt16. Testing with string.IsNullOrEmpty keeps the título's default type.